After a run, the level's stored record time is overwritten with that run's total, so a slower run replaces a better record and an unfinished run (-1) wipes it out. The saved record should always be the best finished time. Otherwise players lose their best results.

Right now NewResultView assigns lapTotalTime straight to selectedLevelInfo2.RecordTime, and the comment there says RecordTime ends up as this run's total or -1, whatever it held before. That is the bug: the record is simply the latest run. I want RecordTime to hold the better of this run's finished total and the record from before. The value is probably best worked out where lapTotalTime is produced, not with a second comparison at the assignment. Where that happens and whether lapTotalTime still feeds other displays needs a look. The comment then has to say the new meaning.

The ordering rule stays. savedRecordTime must be read before this write, because ShowOnlineButton compares it with the new value. The check for lapTotalTime == -1f afterwards also needs a look, since -1 should now come up only when no finished time exists at all. A test should cover these cases: a slower run keeps the old record, a faster run replaces it, and an unfinished run keeps a prior record. With no prior record and an unfinished run, the result is -1. The test should also check that ShowOnlineButton still sees the earlier value.